When a product record carries a tolerance limit field (rd, as, axial or plain lower/upper limit) that is present but blank or not a number, the app treats that end as 0 and stores a range such as 0..5 that nobody entered. Such a field should count as "not supplied", just like a missing field, so no range is stored unless both ends hold real numbers. Wrong ranges here change which limits are shown and used for products, so the fix must cover every place that reads these limits from server data.

The limit parsing in MainUIManager uses 10000 as a marker for "no value". Each temp variable, such as rd_lower_limit_temp or as_upper_limit_temp, probably starts at 10000 earlier in the method. When the JSON field is non-null, the code calls float.TryParse on its string form and ignores the return value. Later a check of the form "lower != 10000 && upper != 10000" decides whether a range exists. The comment by the first block says this directly: a range is stored only when both ends were supplied, and the ends are swapped if lower is above upper.

The flaw is in how TryParse works. On failure it does not leave the out variable alone. It sets it to 0. So if a field is present but holds an empty string or text that is not a number, the marker is lost and the variable becomes 0. The both-ends check then passes, and a range with one end at 0 is stored. The swap logic may even reorder it. The code meant to treat that end as missing, but it quietly turns it into a real bound.

My fix is to check the return value and put the marker back on failure: if TryParse returns false, I set the variable to 10000. I considered other ways. I could test for an empty string before parsing, but that only handles blanks and not other junk. I could switch to a nullable float, or write a shared helper that returns the marker. Either would be cleaner, but both would reshape every block and the later comparisons in several partial-class files. Restoring the marker inline keeps the existing sentinel logic and the range checks unchanged. It is one line per field, and the behaviour is easy to check.

Edge cases. A missing field (the null check fails) already keeps the initial value, so nothing changes there. A blank or non-numeric value on one end now gives no range, instead of a range to 0. A valid 0 still parses as 0 and is kept, which is correct, because only a failed parse is reset. Two valid ends given in reverse still go through the existing swap. The rd, as and axial blocks follow the same pattern inside the pivot product loop, and so does the plain lower_limit/upper_limit block, so each of them needs the same guard. So do the two rd fields read from resultStr near the top.

The same ignored-TryParse pattern appears in the other MainUIManager partial files: the monomerRd/As/Axial variables, lowerLimit/upperLimit, the jsonData[index_c] blocks, and the l_limit/u_limit blocks. Those files use both 10000 and 10000f as the marker, and I will match whatever each site compares against. I still need to search the project for any remaining float.TryParse on a limit field, so that no site is left behaving differently.

A test should feed records through each parsing path and pin down four things. A lower of "" with an upper of "5" stores no range. A non-numeric lower with a valid upper stores no range. Two valid values store the range, and a reversed pair is swapped. A genuine 0 on one end with a valid other end still stores a range that includes 0.